The check that compares a sale line's net amount against the installation amount already paid gives wrong results when the line has a discount. The stored discount is a percentage, but the check treats it as a fraction. The net amount should reflect the actual discounted price so the check triggers correctly.

Right now `esc` is read straight from `dtl.Escompte` and used in `prix - (prix * esc)`. The comment next to it even admits the value is used as stored, with no division by 100. If Escompte holds a percentage like 10, the discounted unit price becomes prix minus ten times prix, which is a large negative number. The line's remaining value, after subtracting `qteCourrante`, then drops below the paid installation amount. The condition `... - dtl.GetMontantInstallationPaye() <= 0` fires whenever something has been paid, even when the customer still owes money.

The fix is to divide the stored value by 100 when `esc` is read. That keeps the formula and the comparison unchanged, and I'll update the comment to match. A null discount still becomes 0, and a zero discount behaves as before. Other places in the file that compute discounted amounts probably need a look to see whether they already divide by 100. A test should pin down one case: a line with a 10% discount whose net amount is above the paid installation amount should not trigger the message.